The phone port number 9992 is hardcoded separately in the print server's phone-port check and in the pairing URI. If the port ever changes in one place and not the other, phones pair to one port while the server treats another as the phone port. Both should follow one definition.

RemotePrintServer decides whether a request came in on the phone port by comparing the connection's local port to the literal 9992. PhonePairing writes the same literal into the obbero://pair URI it gives to phones. Nothing links the two values. Whatever actually binds the listener probably has a third copy of the number. A mismatch would silently send GET /print to the wrong branch, so a phone would see the plain marker instead of the pairing state. I will have both sites read WebServer.PhonePort, so that one constant is the single source. I still need to check that the code that opens the phone listener uses it too.

While I am in the file, I will shorten the fully qualified ObbeRo.Core.Printing.PrintConfiguration parameter to PrintConfiguration. This only works if that namespace is already imported, which I need to confirm. A test should check that the port in PairingUri equals the port that IsPhonePort accepts.